When a battle skill's card is picked in the battle window, its key-binding hint should stay visible, just as it does for any card in play. That key is how the player picks the card again to drop it, so hiding it leaves no visible way back. This behaviour needs a test.

Only this test file changes, so what I am adding is a regression test that pins the behaviour down. I do not know whether the hint is hidden today. The skill card carries a `_keyBindingInfo` field of type `UIKeyInfo`. The hint is that field's game object. When the card is clicked and the skill goes to `SkillState.SELECTED`, something might deactivate that object, on the reasoning that a selected card no longer needs a key. But picking the same card again is how it is dropped, so the hint has to survive selection. I'll check the card's selection handling in the production code for anything that toggles the hint.

The test plays to a battle and uses the cheer skill (`bSkill_cheer_lv1`). It grabs the hint object through `GetField`. It asserts the hint is active before the click, so the later check is meaningful. Then it clicks the card, asserts the state is `SELECTED`, and asserts the hint is still active. It checks `activeSelf` rather than visibility in the hierarchy, so that a disabled parent does not mask the result.